The first-extract update step is hard to read. Its locals have vague names like `flag` and `str` that say nothing about what they hold. The error handler compares the error type against a bare `3`, and the comment beside it only says "type 3", so a reader cannot tell which failure leads to the quit-only dialog and which lead to a retry. Please make this step read clearly: meaningful names, and the special error case stated by what it means rather than by a number. Behaviour must stay exactly the same, including which dialog appears for which error.

This step shows the init tip, then asks `PlatformService` for the version-update sub-service. It starts the update with callbacks for new-version info, progress, error, success and action messages. A local `flag` begins false and becomes true only when the sub-service exists and `StartVersionUpdate` returns true. If it stays false, the step ends at once with error code 0. `OnError` builds a localized message into `str`, logs it with the stage, and asks `VersionUpdateFunction.CheckIIPSErrorCode` for an error info. If `m_nErrorType == 3` it shows a confirm-only box wired to `OnQuitApp`; otherwise the same box is wired to `OnRetry`. `IsNewApp` zeroes the first part of the app version into another `str` and compares it numerically against the resource version.

Nothing here is wrong at runtime. The cost is in reading it. `flag` hides that the value means "the update actually started". Two unrelated locals both named `str` hold quite different things: a user-facing error message, and a transformed version string. The bare `3` is the worst part. The branch it picks decides whether the player can retry or must quit, and nothing near it says why. The same kind of renaming is going on across the neighbouring update code, where `num` and `str` locals become names like `loadedCount`, `errorCode`, `tip` and `percent`. I want this file to match.

I rename `flag` to `started`, the `OnError` string to `message`, and the `IsNewApp` string to `zeroFirst`. That last name follows the comment above it, which already explains that the first version part is zeroed. For the magic number, I could simply expand the comment. But the condition would still read as an unexplained literal, and the comment could drift from the value. Comparing against the named error type on `IIPSMobileErrorCodeCheck` for a device with no space makes the condition say what it means. It also ties the value to the code that classifies the errors. I update the comment to match: a device without space offers only quitting, and every other type restarts the step when confirmed.

The one real risk is that the constant is not 3. Before relying on it, I need to confirm `error_type_device_hasno_space` on `IIPSMobileErrorCodeCheck` has that value and the same type as `m_nErrorType`. If it differs, the no-space case would silently fall into the retry path. Retrying while storage is full would loop the player through the same failure. The renames are local and carry no such risk. Both `ShowMsgBox` calls keep the same title, style, delegates and trailing arguments; only the message variable's name changes. The format string, its arguments, and the log text with its stage and error placeholders stay as they are.

Nothing outside this file needs to change for these renames, because all three variables are locals. The other update files are being cleaned up in the same spirit. None of them depends on these names.

A test should pin down the dialog choice. For an error code that `CheckIIPSErrorCode` classifies as the no-space type, the box must route to `OnQuitApp`; for any other type, to `OnRetry`. The start path should also be covered: a missing sub-service, or `StartVersionUpdate` returning false, must still end the step immediately with error code 0. Finally, `IsNewApp` should give the same answer as before, for example when an app version like 3.2.1 is compared against resource versions just below and just above 0.2.1.